The AC shop preview window still depends on AcShopManager for two general avatar jobs: building an AvatarDisplay from one of the player's characters, and creating a default avatar for the selected sex. Neither job is specific to the shop. The shop windows should stop relying on that manager for avatar setup and shared image helpers, so that other screens can reuse the same behaviour. The preview must keep working as it does now: choosing a character shows that avatar, and the default path shows the default avatar.

Today the preview window calls AcShopManager.GetAvatarDisplayFromCharacterInfo in two places. One is during init, when m_PlayerInfos has entries and index 0 gets selected. The other is in the character-change coroutine, after it checks that selectNo is in range. It also calls AcShopManager.CreateDefaultAvatar((int)m_SelectSex) in two places: the init fallback and the switch to default. Neither of these is shop logic. Pulling them out of the shop manager is part of a wider effort that also moves the top window off AcShopManager for its language code and image saving.

For a character, AvatarDisplay has a constructor that takes the character info directly, so I use that rather than a static factory. For the default avatar I call AvatarUtil.CreateDefaultAvatar with the same int argument. I need to check that both produce the same result as the old manager helpers: the same equipment, the same sex mapping, and the same handling of any fields the old code filled in. If they differ, the preview changes. The comment about m_SelectSex still holding the enum default, Man, on the first init stays as it is. I keep the call order the same on purpose, so that quirk behaves exactly as before.

Once the other callers elsewhere have moved, the old AcShopManager methods can probably go, but I should search for any remaining uses first. A test should check three things. Selecting each player info gives an avatar equal to the old helper's output. The default avatar matches for both sexes. An out-of-range selectNo still leaves the preview unchanged.